The test player's script language cannot express some things the sound and menu tests need. A click can only pass a one-word value, so a message like "hello there" can't be sent. "show" can't name an object whose name has spaces, such as "One shot audio". Its audio line says only playing or stopped, not which clip. So the click-sound tests bypass the script and inspect the scene objects directly. Scripts should handle these cases, so tests read the same output a person running the player would see.

Right now `Click` in SoundTests runs the click through `game.Do`, then looks up "One shot audio" with `Game.Obj` and reads the clip name off its `AudioSource`, returning null when there is no such object. It has to, because the player's `show` passes only `w[1]` to `Find`, so a three-word name gets cut to "One". The audio part of `Show` also reports only playing/stopped and muted, never the clip. Likewise `click` hands only `w[3]` to `Value`, which is why the DebugLabel test sticks to single words.

I'll make `click` join everything from the fourth word on before calling `Value`, and make `show` join everything after the command word into the name. Single-word values such as "true" or "false" still parse as before. For audio I'll print the clip name, or "none" when `clip` is null, ahead of playing/stopped, so one line says both what sounds and whether it is sounding. Then `Click` can just return the `show` output. The sound-switch test can assert it contains "audio buttonClickSound playing", or the player's "no object named One shot audio" text when effects are off. I'm keeping the existing `Find` failure text rather than inventing a separate null path.

The DebugLabel test should send "hello there" to prove multi-word values arrive intact. That string is six characters longer than "hello", so the filler drops from 287 to 281 x's to keep the expected text at exactly 300. Other tests that call the engine directly, like the tutorial-to-menu one, can probably move to scripted steps too.